Downloading an update more than once on the same server causes each progress event to fire multiple times, because the progress subscription accumulates with every download. Progress should be reported once per event no matter how many downloads have run, so progress displays stay correct.

Right now Download subscribes autoUpdateDB_OnProgress to ServerProvider.Server.AutoUpdateDB.OnProgress every time it runs and never unsubscribes. If the same server's AutoUpdateDB is used again for a later download, the handler is attached once more. The handler then runs once per subscription, and whatever is wired to DownloadProgressChanged probably sees duplicate progress reports. The existing comment already describes this.

I'll keep subscribing right before DownloadPackage and put the unsubscribe in a finally block. That way the handler is detached whether the download returns normally or throws, so a failed download doesn't leave a stale subscription behind either. Subscribing once in a constructor isn't a good alternative, because Server or AutoUpdateDB might change between calls. I'll also update the comment. A test should call Download twice on one server and check that each progress event from the second call reaches DownloadProgressChanged exactly once. It should also cover the case where DownloadPackage throws.